In the customization menu, switching between the home and away uniform tabs, or reopening the athlete tabs, makes selection handling pile up. Each visit attaches another listener to the list. After a few tab switches, one selection change refreshes the 3D uniform preview several times, and the home and away refreshes fight over which kit is shown. Athlete selection also fires repeatedly. A selection change should trigger exactly one refresh for the current tab, however many times the tabs are visited.

Right now, entering the home uniform section subscribes a new anonymous lambda to uniformList.SelectionChanged that calls ShowUniform3DModels(true). Entering the away section subscribes another one that calls ShowUniform3DModels(false). Nothing ever unsubscribes them, and an anonymous lambda can't be removed later anyway. So every visit adds a handler. After going home, then away, then home again, one selection change runs three refreshes with mixed home/away flags, and which kit wins depends on invocation order. The athlete list has the same growth problem. It subscribes AthletesList_SelectionChanged each time the section initializes and never removes it first.

The fix is to stop using closures and subscribe a named instance method, unsubscribing it just before subscribing it again. Removing a delegate that isn't attached is a harmless no-op, so the remove-then-add pattern guarantees one subscription no matter how the section was entered. I'll use the same pattern for the athlete list. Both uniform sections share one handler, UniformsList_SelectionChanged. Since the home/away flag is no longer captured, that handler has to work out the uniform type itself, probably from currentState, and call ShowUniform3DModels with the right flag. I still need to confirm that currentState is already updated before any selection change can fire.

A test should switch between the home and away tabs several times, then change the selection once. It should check that the preview refresh runs exactly once and with the flag for the active tab. A second test should re-enter the athlete section repeatedly and check that AthletesList_SelectionChanged fires once per change.